The battleship test setup (a hull with freeboard, guns, armour and machinery) is only available inside the performance tests. New tests for saving and reopening design files and for window behaviour need that same complete design. It should be shared across all form tests instead of copied.

Right now EnterBattleship is a protected helper on PerformanceTests. It calls EnterHull, types 20 into each of the eight freeboard boxes, and sets up gun1 with 8 barrels, 12 calibre and 4 mounts, with index 3 on both mountNumberG1 and mountChoice. It also sets belt armour to 10, 300 and 10, speed to 21, shafts to 4, and checks chkTurbine. The file tests I am about to write save and reopen exactly this kind of complete ship and compare its gun barrels, turbine state and computed weights. Deriving them from PerformanceTests would tie unrelated fixtures together.

So I am moving the method unchanged into FormTest, next to EnterHull, and deleting it here. The PerformanceTests calls then resolve to the base class with no edits. Keeping it protected and identical means the performance assertions should still see the same design. The test that matters is that the existing stability and seakeeping tests still pass after the move.